The struct that wraps the native OpenCV font (the thing filled by cvInitFont and passed to cvPutText and cvGetTextSize) is called ImageSpec. Its members have misleading names like ParseFormat and ParseDimensions and cryptic parameters. Callers drawing or measuring text cannot tell what it is. It should be renamed to NativeFont, with member and parameter names that describe fonts and text measurement, and behaviour should stay the same.

The P/Invoke declarations for InitFont, PutText and GetTextSize all take `ref ImageSpec font`. The struct behind that name is really the native font record. It holds a handle, a color and a line type, and its constructor calls InitFont with a face, scales and thickness. The name suggests an image description. Its methods make this worse. ParseFormat and ParseDimensions take a "path" or "filename", but they only measure text through GetTextSize. I am renaming the type to NativeFont, and the methods to GetTextSize overloads with parameters named text, baseline, width and height. The constructor parameters get the names face, horizontalScale, verticalScale and thickness. Renaming is better than adding a wrapper or alias, because the old name has no meaning worth keeping.

In this file, only the three extern signatures change. EntryPoint, calling convention and the other parameters stay as they are. A rename of a C# struct does not change its layout, so marshalling is unaffected. The PutTextOnImage extension also takes the font parameter and needs the new type. Every other caller of ImageSpec, ParseFormat or ParseDimensions still needs a look, because those names go away. A test should build a NativeFont, measure a string with both GetTextSize overloads, and check that width, height and baseline match the values from before. It should also draw text once, to show that PutText still marshals correctly.